When `LuaDoString<string>` runs a chunk that errors or returns nothing, callers get back the literal text "nil" instead of an empty string. That makes a failed chunk look like real text and forces string callers to special-case "nil". String results from a chunk with no value should come back empty. Non-string types and named globals should keep their current behaviour.

Right now the generic `LuaDoString<T>` clears `ResultVar`, wraps the chunk so its first return value lands there, and stringifies it into `__wText` with `tostring`. A nil value therefore reads back as "nil". That string is handed straight to `Convert`, and the catch block also converts "nil". So for `T = string`, a chunk that errors or returns nothing yields "nil". The same happens for a chunk that returns an actual nil global, like `return x` after `x = 'broken' .. nil` fails. Callers cannot tell that from the word "nil".

I'll hoist `returnValue` out of the try so the catch can see it, and pick a placeholder: empty text only when we are capturing the chunk's value and T is string, otherwise "nil". Then I map a "nil" read-back to that placeholder. Reading a named global (a non-empty `resultVar`) still yields "nil", and other types still get "nil" passed to `Convert`, so their defaults don't shift. One edge case: a chunk that genuinely returns the string "nil" will now also read as empty. I accept that. Tests should pin both `return x` after the failed assignment and `return 'broken' .. nil` to "".